The game job tests and several library tests still carry job numbers from a design document. Every test method starts with a prefix like Job01_ through Job18_. The file header refers to "design §7, jobs 1 to 18", and comments elsewhere cite jobs 16, 19, 20 and 21. These numbers tie the code to a numbering that readers cannot see and that will drift as jobs change. The tests and comments should describe behaviour in plain words only, with no job numbers anywhere, so that names and comments stay meaningful on their own.

Each test in the Jobs namespace is a [Fact] whose name starts with a job number and then describes the behaviour. Examples are Job01_LaunchFillsTheLoadingBar..., Job11_RankShowsTheReportedScore and Job18_ACompletedNoAdsPurchaseHidesTheButtonsAndClosesTheBanner. The file header says the tests cover "design §7, jobs 1 to 18". The comment above the InProcess helper says "Jobs 17 and 18 need calls that no typed command makes". Header comments in other test files cite job 16 for the TordaLin client, job 21 for library parts, and jobs 19 and 20 for native messages and the web-portal rank list.

The numbers add nothing the descriptive part of each name does not already say. They also depend on a document section the code cannot keep in step with. If jobs are renumbered or merged, every name and comment silently lies. A test runner listing "Job07_..." tells a reader less than "GameOverShowsThePanelAndReportsANewBest" alone would.

I could keep the prefixes and just fix the header. That leaves the coupling in place. I could also renumber them against some new scheme, which repeats the problem. So I will strip the prefix and keep the rest of each name unchanged. The names stay recognisable, and the sort order in the runner shifts to alphabetical, which doesn't matter for xUnit. Each name still has to be a valid identifier. Without the prefix, all of them begin with a letter, so they compile. They are still unique: the descriptive parts differ, and none collapses into another, such as the two local-ad and TordaLin tests.

The InProcess comment needs more than deleting "17 and 18". It has to say which tests it means without numbers. I will describe them as the local-ad and no-ads purchase jobs, since those are the two in-process tests that follow it. The rest of the sentence stays as it is: a video network without fill and the store's purchase callback. The file header becomes "One test for each game job, through the example program as a device would run it."

The other files change with this one. In each header I will remove the job references and keep the descriptive lists intact. That covers the TordaLin rules file, both library-parts files, and the game-rules file that lists insert-ad slots, launch day counters, the warehouse, skin tasks, native messages and the web-portal rank list. Before I finish, I should probably search the project for any remaining "job " or "Job" followed by a digit. Test filters in scripts or CI configuration might select tests by the old names, for example with a "Job0" pattern, and those would need updating too. That still needs a look.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of facts is discovered and passes as before. The bodies are untouched, so every assertion stays the same. That includes the leaderboard string check in the rank test and the "Startup c1 True" view check in the TordaLin test. Any failure after the rename would point to a name collision or an external filter, not to game logic.